The phase synthesis printout breaks when a Désactiver or Modifier action has no target action set. The summary reads the number through ActionCible and fails on null. The printout should still come out, showing 0 as the target number when no target is set.

In this action's printing method, the Desactiver and Modifier cases format the line "n°" with ActionCible.NumeroAction. If ActionCible is null, that dereference throws and the whole summary fails. CheckIntegrity probably flags a missing target as an error, but the print path doesn't guard on it, so an incomplete action can't be printed. The action already exposes a NumeroAction member. The sibling action classes are moving to it, and it yields 0 when no target is set. I'll use it in both cases instead of adding a local null check here. That keeps every action type printing the same way. Otherwise I'd be scattering null-conditional code per class, some of which also casts ActionCible to a concrete type.

I'll update the comment on the Desactiver case to say that 0 is printed without a target. The other action classes need the same swap so the behaviour matches. A test should build a Desactiver action and a Modifier action with ActionCible null. It should assert that printing does not throw and shows "n°0". With a real target, the test should confirm the target's number still appears.